In the data-access code under velvolio.conn, record-building blocks use throwaway local names like `ss` and `temp` for the objects they populate and return. Those names say nothing about what the object is, which makes the reader-mapping code harder to follow and review. The locals should carry descriptive names; behavior must stay identical.

The method reads columns such as `id` from `sReader` and builds a `UserRecordComplain`. It sets `name`, `content`, `sortIndex`, `pinYin` and `id` on it, then assigns it to `userRecordComplain` before closing the connection through `sList` and returning. The local holding that object is called `ss`, which gives no hint of its type or purpose. A sibling method that builds `UserOrdinaryLanguage` objects for a list has the same problem with `temp`. I'll rename `ss` to `complain` here and `temp` to `userOrdinaryLanguage` there. Neither new name clashes with anything in its block.

This is a pure rename of method-local variables. The field assignments, their order, the final assignment or `list.Add`, and the connection close all stay as they are. Nothing outside the methods sees these names, so no callers change. A test only needs to confirm the returned objects carry the same field values as before.